The MapObjects LT interop interfaces expose methods but almost no properties. From managed code I can't read how many layers a map has. I can't get or set a map layer's file, name or visibility, or read its validity, shape type, symbol or extent. I can't read or write a point's X and Y. I can't read a recordset's count, EOF flag, fields or table description. Anyone walking layers or query results has to fall back on late binding or give up. I want these properties available, strongly typed, on the existing interfaces and on the classes that implement them.

Today these interop interfaces declare only methods. IMoLayers starts at its DispId 2 item accessor. IMoMapLayer starts with the search-style method that returns a Recordset. IMoPoint starts with DistanceTo at DispId 6. IMoRecordset starts with the navigation calls. The properties the control exposes at the low DispIds are missing entirely. So a managed caller holding an IMoRecordset can move through it, but it can't ask whether it has reached the end or read the current record's fields. A layer can be queried, but it can't be named, pointed at a file or hidden. That is why this gap blocks ordinary use and isn't just cosmetic.

I will declare the missing members as C# properties on the interfaces themselves, not as get_/set_ methods. Each carries the DispId it has in the control: Count at 1 on IMoLayers. File, Name, Valid, ShapeType, Symbol, Visible and Extent at 1 through 7 on IMoMapLayer. X and Y at 1 and 2 on IMoPoint. Count, EOF, Fields and TableDesc at 1 through 4 on IMoRecordset. Each accessor gets the same MethodImpl attributes as the existing members (PreserveSig, InternalCall, runtime code type), so the runtime forwards the calls the way it already does for the methods. I put the properties ahead of the existing methods, in DispId order. If any of these interfaces is bound through the vtable and not only through IDispatch, the member order probably has to follow the type library, so keeping them first is the cautious choice.

The types need care. Layers.Count is a short, but Recordset.Count is an int. Symbol, Extent, Fields and TableDesc return the coclass interfaces Symbol, Rectangle, Fields and TableDesc, not a bare object or IDispatch. That lets callers chain into them without casting. Rectangle now needs its Left, Top, Right and Bottom properties for Extent to be useful, and IMoRectangle gains those separately. Access also matters. File, Name, Visible, X and Y get both accessors. Valid, ShapeType, Symbol, Extent and all four recordset properties are get-only. Adding a setter the control doesn't support would only fail at run time.

The classes that implement these interfaces have to change with them. MapLayerClass needs matching extern virtual properties with the same DispIds and attributes. RecordsetClass needs Count, EOF, Fields and TableDesc. TableDescClass gets FieldCount and a get_FieldName accessor. RectangleClass gets its bounds and loses ComImport, since it now carries ordinary managed auto-properties. PointClass and LayersClass probably need the same treatment for X, Y and Count, and I still need to check them. Otherwise they won't satisfy the interfaces and the build breaks.

There are a few edge cases to keep in mind. With PreserveSig, a failing HRESULT isn't turned into a managed exception by these attributes alone. Reading Fields on a recordset that is already at EOF, or Extent on a layer whose Valid is false, may quietly return a meaningless value rather than throw. Callers should check EOF and Valid first. Setting File probably affects Valid, and that is up to the control, not this wrapper.

A test should pin down the contract through reflection. Each new property exists on the right interface with the expected type. Each has its DispId, and each has a setter exactly where one is intended. The properties come before the existing methods in declaration order. Every implementing class exposes the same members with matching DispIds. Where the control is registered, a smoke test could add a layer and read Count, Name and Extent, and open a recordset to step it until EOF.